Two local variables in the alias editor are called `num`, which hides what they hold. One is the computed duration of a wave file in milliseconds, and the other is a parsed RSSI value compared against dBm-style thresholds. Readers have to trace the surrounding code to work this out. The names should state their meaning, and behaviour must stay exactly the same.

The first `num` is a double. It is computed as `waveInfoReader.dataLength * 1000` divided by `dataAvgBytesPerSecond` and then passed to `TimeSpan.FromMilliseconds` to set `callLogInfo.DurationOfFile`. Naming it `milliseconds` matches the comment above it and the call it feeds. The second `num` is a short filled by `short.TryParse(numericRssi, ...)`. It is checked against -100, -110 and -118 to pick Excellent, Good or Fair for `rssiRating`. Since these are negative signal levels, `rssiDbm` says what it is. Inferring the unit from the thresholds is probably right, but the name stays close to what the code already implies.

This is a pure rename inside each scope, so the arithmetic, the casts and the comparison bounds stay as they are. Both variables are locals, so nothing outside the two methods refers to them. I only need to check that the new names don't clash with another local or field in the same methods. No test changes are needed. Any existing tests on duration and RSSI rating should still pass unchanged.